Each UI test class carries its own copy of the same scaffolding. Each one runs the program on an STA thread under a ticking timer, plays queued steps against the main form, closes the form without the save prompt, reads message box text, answers the File > New dialog and reaches non-public members by reflection. The copies have already drifted in small ways. The data wizard tests should rely on one shared version of all this. Their behaviour must stay exactly as it is today: the same timeouts, the same failure reporting and the same recorded messages.

Today SheetScript does everything itself. Run starts an STA thread and creates a Windows Forms timer at 150 ms that calls Tick. It invokes the assembly's entry point, joins for 120 seconds and rethrows the first failure it stored, wrapped as "failed on the UI thread". Modal repeats that pattern with a 60-second limit and keeps a local failure variable. Tick closes message boxes and records their string fields, leaves open dialogs to the answer function and otherwise dequeues a step. It posts the step with BeginInvoke, so a modal dialog the step opens runs while the timer keeps ticking. Once the queue is empty it stops the timer, clears m_bCoversheetChanged by reflection and closes the form. A static class P also lives in this file, with Get, Call and Service helpers built on reflection.

The program-level tests and the field file tests hold nearly the same code. ProgramScript uses a 90-second join. Prog starts the program with arguments and disposes the closed main form afterwards, because Mono's finalizer would otherwise dispose it off the UI thread. Three copies of step queueing and thread plumbing are more than I want to maintain.

I'll pull this into two shared pieces. TestHost.RunOnStaThread takes the body, a tick callback, the tick interval, the timeout in seconds and the timeout message, plus an optional function that reports a failure from the tick side. It keeps the old precedence. Before, a step's exception was stored first and the entry point's exception only filled in if nothing was there, so the tick-side failure has to win over the body's own exception. StepPlayer gets the queue, the running flag and the first failure. Its PlayNext should do what the end of Tick does now: when nothing is left, stop the timer and close the form without the save question, which is what TestHost.CloseWithoutSaving is for. Otherwise it dequeues, posts the step, records the first exception, clears the rest of the queue and resets the running flag in a finally. The timeout stays a parameter so each class keeps its own 120, 90 or 60 seconds. I keep Prog's disposal inside its body lambda rather than putting it into the shared runner.

SheetScript has one ordering detail that must survive. When AllPlayed is true it sets m_bClosing before PlayNext closes the form, so message boxes raised during shutdown are closed but not recorded. Modal's tick never used the timer, so its lambda ignores the argument. MessageText gets leaveOutNulls: false here, because the old join kept null fields as empty entries between the separators. Messages must keep exactly that shape, or assertions on them would shift.

In this file, P goes away completely. P.Get becomes TestHost.GetField, P.Call becomes TestHost.Click, and P.Service becomes TestHost.Service, across the connection, data source, item, barcode and label tests. WizardAnswers hands the new-sheet dialog to AnswerNewSheetDialog and keeps its own wizard-page handling. The System.Reflection and System.Threading usings drop out. In the program-level file, P shrinks to the designer helpers, and I need to check that nothing there still calls the removed Get.

The existing data wizard tests are the check, and they should pass unchanged. A few things are worth pinning down. A step that throws must surface as "failed on the UI thread" with the step's exception inside, and the steps after it must not run. A hang must still fail with "the program did not finish the script in time". The message text recorded from a box must keep the same join with " | ", including the empty slots.